Reading or matching a numeric model property by value gives wrong results when the current thread culture is not Vietnamese. Under en-US, a decimal price of 1.5 is not read back as 1.5, and looking up the property name by the value "1,5" or by 1.5m does not find it. Numeric reads and matches should give the same result whatever the thread culture is.

For decimal, double, float and int properties, both the value lookup and the property-name match turn the value into text with a plain ToString(). That text depends on the current culture. They then parse it back with NumberUtil.ToNumber using its default language, which is probably Vietnamese, with a comma as the decimal mark. Under en-US, 1.5m becomes "1.5", and a Vietnamese-style parse probably misreads the dot, so the number comes back wrong. The search value goes through the same round trip. A user-typed "1,5" and the typed 1.5m then end up as different numbers, or as neither of them.

I want the text form of a number to be fixed, not taken from the thread culture. So I format the property value with Convert.ToString and CultureInfo.InvariantCulture, and always parse it as "en". The search value takes more care. A non-string value such as 1.5m is formatted invariantly and parsed as "en". A string value is user input in Vietnamese format, so it keeps the "vi" parse. Convert.ToString also gives an empty string for null, as the old null-coalescing did. The test should switch the thread to en-US, set PRICE to 1.5m, and check three things: reading PRICE returns 1.5m, and the lookup finds "PRICE" for both "1,5" and 1.5m. It should restore the culture afterwards.